Two GameObject extension helpers misbehave. The name-based Find is given several names that can repeat. It fills only the first slot for a repeated name and leaves the later slots null, so callers that ask for the same name twice get holes. The Interactable lookup can also hand back an editor placeholder component where it should fall back or return null. Both should give usable results.

Find walks the hierarchy and, when a transform's name is still in lst, writes the object into objects[names.ToList().IndexOf(t.name)] and then removes one occurrence from lst. For a name listed twice, lst keeps the second occurrence, so a deeper object with that name is matched too. Because IndexOf always returns the first position, that deeper object overwrites the first slot and the second slot stays null. The fix is to pick the first slot where names[i] equals the name and objects[i] is still null. The result is that repeated names fill their slots in order, shallowest object first. Because lst drops one occurrence per match, such a slot always exists when the name is still in lst. The doc comment has to be updated to say this. A test should ask for the same name twice with two nested objects of that name, and check that the shallower object goes in slot 0 and the deeper one in slot 1.

In Interactable, "is null" and "?." skip Unity's overloaded equality. In the editor, GetComponent can return a fake-null placeholder, which passes as non-null, so the fallback never runs or Interactable() gets called on a dead object. I am switching to == null and != null with an explicit conditional. A test should cover an object with only an InteractableMouseEvent and an object with neither component.